The growth-model routines in this file use local variable names that hide what the values are. Many do not match the database columns they are read from, such as w10, w1, v, we, ldg_1ha2 and iain. A constant called pi actually holds the cross-section area, in square metres, of a 1 cm diameter stem. In the diameter/height update, one variable first holds a site index and is then reused for a different coefficient. This makes the formulas hard to check against the model documentation. I want the names to say what each value is, and every computed result must stay exactly the same.

Every routine here follows the same pattern. It reads a row from a data reader into locals, feeds them to Nma, Ndgg, Bonitacja, WsD, gamma, omega or Miazszosc, and writes results back through parameterised update commands. The arithmetic is fine. The names are the problem. The same column ld_1ha is read into v in one routine, into ldg in another and into ldg_1ha in a third. The column ldg_1ha sometimes ends up in ldg_1ha2 and sometimes in we. bonw lands in w1, w10 or w10 again. So when I read ldg = ldg_1ha2 / ldg_1ha, I have to trace back to see that it is the ldg_1ha column divided by the ld_1ha column. In the mortality routine, a local named ldg_1ha actually holds a stocking ratio.

My approach is to name each local after the column it is read from: ld_1ha, ldg_1ha, bonw, ld, s_d2, s_d2h and ain. Derived quantities get the name of the quantity they are. The ratio ldg_1ha / ld_1ha becomes ldg. A sum of ldg_1ha / Nma terms is a stocking (zagęszczenie) and becomes zg. The result of Nma becomes nmax instead of ar. In the diameter/height update, s_d2h / s_d2 is a mean height, hg instead of psp, and sqrt(s_d2 / ld) is a quadratic-mean diameter, dg instead of psr. The result of Miazszosc becomes v instead of brd. Inside Miazszosc, the constant named pi is really the area of a circle of 1 cm diameter, expressed in m². I'll call it pole1cm so nobody mistakes it for π. Its return value becomes v because it is a volume, not a form factor.

Renames can collide with names already in scope, so I have to check each method. In the mortality routine, ld and ldg_1ha already exist as locals with other meanings. I'll reassign them in one pass so that ld stays the computed loss, ldg_1ha becomes the column value, and the former ldg_1ha becomes zg. In the method that reads nmax from the row, nw becomes ld. I need to carry that through to the later ldt = nw assignment, or it won't compile.

The one spot where a rename touches control flow is the diameter/height update. There, Bi is overwritten with omega(...) at the end of the new-stand branch, and later rows of the same stand read that value in dt = d * Ws * (geq - Bi * (psr - d)). I'll store the omega result in its own variable, om, and use it in that formula. The question is whether this can change results. Bi is always reassigned from Bonitacja at the top of the new-stand branch before anything reads it. After that branch, the only reader is the dt formula. So om carries exactly the value Bi used to carry at that point, and the output should be identical.

I'm deliberately keeping everything else untouched. Divisions by ld_1ha and the Nma results keep their current behaviour. So do the integer rounding in nlp and nmax, the clamping of WH and ht, and the zero/NaN guard in Miazszosc. Mixing a behaviour change into a pure rename would make the refactor impossible to verify by comparing outputs.

To confirm it, I'll run the model on the same input dataset before and after the rename and compare what gets written back. That covers the nlp, d100, dom and nl/np values; the updated d, h and v per tree; the mortality sums; and the stocking and nmax totals. All of them should match exactly. The diameter update deserves a stand with several species rows, so the else-path rows that use om are exercised.